Exception details are logged throughout the application by calling `GetExceptionTraceInfo` as if it were a method on the exception object itself. That calling form needs to go. The helper should be usable as an ordinary utility that takes the exception as an argument. The logged text for rotation failures, async errors, fatal errors, logo loading, font loading and recent-template loading must stay exactly as it is.

Today this file formats exceptions with `e.GetExceptionTraceInfo()` in four places. The first is the `RotateLog` failure message, which goes only to the listeners already configured. The others are the `App.Async` handler, whose logging sits inside a try/catch that swallows its own failures, `HandleFatalException`, which traces the text and then deals with `_splashScreen`, and the fallback when the default logo image fails to load. The helper is probably losing its extension-method form, so I switch every caller to `ExceptionUtils.GetExceptionTraceInfo(e)`. I don't keep the receiver syntax alongside it: a single explicit call style makes it obvious where the formatting lives and stops the two forms from drifting apart.

The same rewrite applies in the font-loading warning and the recent-templates `IOException` warning in other files. There are probably more call sites elsewhere, and any missed one should fail the build once the extension form is gone. Behaviour should not change. The same exception goes to the same formatter, and a null argument reaches it the same way a null receiver did. A test should pin down that the formatted string for a given exception, including inner exceptions, matches what the extension call produced, so the log output stays byte-for-byte the same.